The EBICS standard-order job no longer builds against the current job API. Its acknowledgement download, unexpected-ACK search and HPB request still call members from the older generation of the class: the old download and sequence-number check, the old bank-key-hash and HPB-result methods, an older GetDetailInfo signature, an init-state value that is gone, and the wrong parameter form for the platform's HTTP post. Those members now sit only in a file the project does not compile. The job should call the members that are built today, so it compiles and runs the ACK and HPB steps again.

Right now the ACK path starts each download through GenericDownload(usedDataType, true, true, force) and checks the returned sequence number with CheckSeqNumber. The unexpected-ACK loop also calls GenericDownload. The HPB path saves the bank's key hash with SaveBanksPublicKeyHash and records the outcome with ErfolgHpbMeldungSpeichern. None of these exist in the compiled project any more. The older members were moved out into a piece the csproj leaves out, and its header maps each one to its current twin: CheckSeqNumber goes to CheckSequenceNumber and SaveBanksPublicKeyHash goes to SaveBankKeyHashes. I follow that mapping rather than bringing the old members back, because they depend on an API that no longer exists at all.

The download goes to DownladStandardOrderAsync. I keep the name exactly as it is declared, typo included, because that is what callers have to use. Its parameter order is not the same: the two booleans come first and the data type third. So I pass (true, true, usedDataType, force), and false in the unexpected-ACK loop. I still need to check that those two booleans mean the same thing as in the old call, so the ACK download behaves as before. The HPB result goes to CheckBankStateWithHpb(success). It should probably still run whether or not parsing succeeded, just as the old call did.

GetDetailInfo now takes (rc, errorText, zkbAuftragId, logType). That matches the call in the setup code, GetDetailInfo(1, message, null, LogType). The positional call in the ACK branch passes null for the order id. The two named-argument calls in the HPB path need new names, rc, errorText, zkbAuftragId and logType, and an explicit null for the id. The platform's HttpWebRequest.Post declares its response as out, not ref, so respString is passed with out. The init-state check compares against EbicsInitState.Keys_Accepted, which is gone. The state that means the bank keys are accepted is probably Ready, and I should confirm that in the enum before I rely on it for bankKeysAccepted.

There is one less obvious edge. In the unexpected-ACK loop, rc is reset with default(GenericDownloadRc), and then its fields are assigned. If GenericDownloadRc is a class, which I suspect from how the current download returns it, default gives null and the first assignment, rc.Ack = null, would throw. Using new GenericDownloadRc() keeps the intent written in the comment: every pass starts in a "no data" state, so a data type outside the listed ones ends the loop at once instead of reusing the previous acknowledgement.

I leave the surrounding logic as it is. That covers the Convert.ToInt32 on the sequence number and the way the hash is stored only after ParseResponse returns without throwing. It also covers the catch block that builds errMsg with LogType.LogByBatchLogId. The log line in the ACK branch that reads rc.ErrMsg is worth a separate look, but it is not part of this compile fix.

For tests, the job first has to compile with the old-generation file excluded. Beyond that, a test should check four things. First, the ACK download passes the right data type and force flag. Second, a data type outside the listed set leaves the unexpected-ACK loop after one pass without throwing. Third, bankKeysAccepted is true exactly when the contract is in the Ready state. Fourth, the HPB step calls SaveBankKeyHashes only on success, and CheckBankStateWithHpb is still called on both success and failure.